The slot reel's pooled symbols are mishandled in several places. During teardown a symbol can be returned to a pool meant for a different symbol type, or returned more than once. Stopping a reel can throw when the spin buffer is already empty. A symbol that gets locked while spinning is still tracked as a spin symbol. Unlocking a single position never returns the symbol to the pool, and unlocking everything can reclaim the same symbol twice. The goal is that every reel symbol goes back to the correct pool exactly once and that stopping and unlocking never throw.

Right now the destroy path walks every symbol type, looks up the pool by `currentSymbol.Name`, and calls `ReclaimObject` on every entry in `reelSymbols`. It does not check that the entry actually belongs to that pool. If `reelSymbols` holds symbols of mixed types, or the same instance shows up in more than one pass, objects end up in the wrong pool or get reclaimed twice. I'll reclaim an entry only when its `symbolName` matches the current pool's name. I'll also keep a list of symbols already reclaimed during this teardown so no instance is handed back twice. A plain list is enough because the counts are small, and it matches the style elsewhere in the file.

In the stopping code, the first win symbol is removed and then `spinSymbolBuffer.First.Value` is read with no check. On an empty `LinkedList`, `First` is null, so that read throws. I'll guard that block with a `Count > 0` check and leave the win-buffer half as it is. An empty spin buffer is probably a real state, given that locked symbols will now be pulled out of it.

That leads to the locking path. When a spinning symbol inside the reel bounds becomes `lockedReelSymbol`, it stays in `spinSymbolBuffer`. The spin cleanup can then deactivate and reclaim it while it is still locked. I'll remove it from the spin buffer at the moment it is locked, so from then on only the locked-symbol bookkeeping owns it.

Unlocking one index currently does its per-index work but never removes the entry from `lockedSymbols` and never returns the object, so those symbols leak. I'll take the symbol at `index`, remove that key, and then check whether any other index still maps to the same instance. A tall symbol probably spans several rows. Only when nothing else refers to it will I call `Unlock()`, clear its parent and reclaim it. Reading `lockedSymbols[index]` assumes the key exists. The callers still need a look to confirm they only unlock indices that are actually locked, because otherwise this now throws.

`UnlockAllSymbols` has the same multi-row problem in another form. It iterates key/value pairs and reclaims each value, so a symbol locked at two indices goes to the pool twice. I'll track which instances have already been reclaimed in this call and reclaim each one once, calling `Unlock()` on it first. I considered deduplicating inside the pool instead. That would hide mistakes in every other caller, so I'd rather keep ownership correct here. The existing steps of clearing the parent and removing the symbol from `winSymbolBuffer` for non-reserved entries stay as they are. Removing a symbol from `winSymbolBuffer` twice is harmless.

Tests should cover these cases. Tearing down a reel with mixed symbol types should return each object to its own named pool exactly once. Stopping with an empty spin buffer should not throw. A locked spin symbol should no longer be in `spinSymbolBuffer`. Unlocking one index of a symbol that spans two indices should keep it alive, and unlocking the second should reclaim it. `UnlockAllSymbols` with a shared symbol should reclaim it a single time.